Several source files in the SoftPhone and Monitors client code carry using directives that nothing in the file references anymore. These include ProServ, VCEL, AgentMonitoring, CallRecording and NG4DAL namespaces. They clutter the files, hide the real dependencies, and add needless coupling to other assemblies. The stale imports should be cleaned out so that each file imports only what it actually uses, while behaviour stays unchanged.

This file in the jaltaRen.WinForms.SoftPhone namespace imports many namespaces it does not use. Among them are jaltaRen.CallControl.Enums, the CallControlClient.ProServ namespaces, several Framework.Common and VCELClient namespaces, the AgentCallControls and CallRecording WinForms controls, jaltaRen.UC.ClientCtrl.ACDMonitoring and jaltaRen.Application.Data.NG4DAL. The imports it still needs stay: UIProcess, the NAudio CoreAudioApi namespaces, jaltaRen.CallControl and its Events, CCS.ClientRemoting, CCS.Data, and the System namespaces. Unused imports like these make it harder to tell which assemblies the softphone really depends on, and they hold back later work to untangle references.

I am doing this as a sweep across several files rather than as a fix to one file, so the cleanup is consistent. The risk is extension methods or attributes that are only resolved through one of the dropped namespaces. An IDE "unused" marker can miss those, so I need to rebuild to confirm. A few other files also retarget an alias or add jaltaRen.WinForms.Monitors, which needs the same compile check. There is no runtime behaviour to test. A clean build with no new warnings is the check.